When the merge/rename/delete files form runs a mode such as DeleteRedundant, the item log does not give a clear per-file record of what happened. Users need one line for each processed file, showing the source path and the path it was copied to, so they can audit which original became which kept or ".Redundant" file.

The form frm_Files_MergeRenameDelete has two logs: txt_Log_System, which gets a "DeleteRedundant:完了" style completion line, and txt_Log_Item. An existing test already shows that two identical a.txt files, one of them in a subfolder, end up as a.txt and a_1.txt.Redundant. That outcome is right. What I want is for txt_Log_Item to say, line by line, where each file went. I am settling on the format "[time]source -> destination": a bracketed timestamp, then the full source path, the literal " -> ", then the destination path. The per-file copy step is probably the place to write this line, once for each item. I would rather log there than build a summary after the run, because every file gets its own line even if a later step stops partway.

For the test, I run DeleteRedundant on a folder holding a.txt and sub/a.txt with the same content, and wait for the completion text to appear in txt_Log_System. Then I split each non-empty item line after the first ']' and at " -> ". I check that the sources are exactly the two input paths, and that the destination file names, sorted, are a.txt and a_1.txt.Redundant. I compare only the destination file names and normalise backslashes, so the assertion does not depend on the destination folder layout or on line order.